Several scripts put Unity `Tooltip` attributes on declarations the Inspector never shows: delegates, events, properties and an enum. In the PlayMaker actions, the `Tooltip` name probably clashes with PlayMaker's own attribute. The scripts should compile cleanly and keep their descriptions as documentation that code editors can display.

In this class, the `ControllerInteraction` delegate and the `OnHoverStart` and `OnHoverEnd` events carry `[Tooltip(...)]`. Unity's Tooltip is, as far as I know, meant for serialized fields. On a delegate or a field-like event the attribute probably either fails the attribute-target check or does nothing. These are not serialized fields, so the Inspector would never show the text anyway. The text is still worth keeping for people reading the code. I'll turn each of these into an XML `/// <summary>` comment with the same wording, which IntelliSense picks up. I'm not making the events serializable as UnityEvents, because that would change the API for subscribers.

The same cleanup is needed on the grabbable events and the `IsGrabbed` property, on the abstract properties and events of `SYLERIX_Controller`, and on the `ButtonType` enum. The PlayMaker action classes need something different. There the description does belong to an attribute, so I'll fully qualify it as `HutongGames.PlayMaker.Tooltip` instead of dropping it. Another `[Tooltip]` on an event appears just below the hover events in this file, and it still needs a look. The test is simply that the project compiles with no attribute-target or ambiguity errors and that the Inspector still shows the field tooltips.